Calls to the Azure function treat any reply as a valid result, whatever the HTTP status. An error response, such as a server fault, is read as if it were data. It then either gets deserialized and fails in odd ways or slips through as a result. HTTP errors should count as failures just as network errors already do. This applies to every view model that posts to these endpoints.

Right now each request does PostAsync and reads the body into risultato straight away, never looking at the status code. A comment even says the status code is never checked. In the free-slot request, the only failure filter is a body containing "Ci sono stati dei problemi", which maps to null. Any other error body, such as an HTML or plain-text error page, falls through to the else branch. In the FasciaConNPostazioni request there is no filter at all, so an error body makes JsonConvert.DeserializeObject throw to the caller. I'll call EnsureSuccessStatusCode right after PostAsync. That way a non-success status throws inside the existing try and takes the same path a network exception already takes.

I prefer this to adding more body-text sniffing, because the status is the reliable signal and the text check only covers one known phrase. The text check stays, since the service may still report problems in a 2xx body. The comments need updating to match: in the second method, only a non-JSON success body can still throw. The other view models use the same inline read pattern and need the same treatment. A test should check that a 500 response yields the network-error outcome and not a deserialization attempt.